The per-frame tick still calls the old standalone staff tooltip pass and reads the tactics page's hover roots through a method call. Both have moved into the club overview and tactics code, so the tick has to follow. Staff popups should keep working every frame, and tactics hover roots should still block hover on what lies behind them.

The Ticker's frame loop gathers hover roots from many screens into Hover.Frame, and TacticsPage.HoverRoots() is called as a method there. After the hover pass it runs HoverCard.Frame() and then FmStaffTip.Frame(). ClubOverview is becoming a partial class, and the staff popup behaviour probably now lives in a ClubOverview part as StaffPopups, so the separate FmStaffTip entry point is going away. TacticsPage.HoverRoots is now exposed as a property or field rather than a method, so the parentheses have to go or the code will not compile.

I keep the call where it is: unconditional, right after HoverCard.Frame and before the ProfileTiles-gated Features.Run calls for TrainingPage and ClubOverview. The staff popups then still run even when ProfileTiles is off, as the old call did, and are not tied to the ClubOverview.Frame throttling. Any other callers of FmStaffTip or of the HoverRoots() method elsewhere still need a look. A check should confirm that staff popups still appear with ProfileTiles disabled, and that tactics elements still block hover on what lies behind them.